The protocol handlers are hard to read. The DCS receive path spells out long qualified paths to the packet parser and record types, and the Surgard send-queue field has an unclear name. Make both readable without changing how frames are parsed, acknowledged or sent.

In the DCS receive path, the code checks the buffer with PacketStore.PacketParser.IsValidFrame. It then loops over PacketStore.PacketParser.ParseMarkedRecords, typing each record as Packets2.ItemRecord. It casts the result of BuildMainPacket to ItemMainPacket and skips it when that is null. The long prefixes add noise to every line. In the Surgard handler, the queue passed to DequeueItem, CompleteItem and GetQueuedData carries the unclear name NuVV8XWfTQ. I want plain PacketParser and ItemRecord here, and SendQueue there.

This is a readability change only. The validation check, the loop, the cast and the null skip stay exactly as they are. The Surgard ACK and NAK branches make the same calls, only on the renamed field. The shorter names must still resolve to the same types. That probably needs a using directive or an alias in this file, and I have to check that no other PacketParser or ItemRecord creates an ambiguity. Every other reference to the renamed field across the project has to change as well. A successful build and the existing parse and ACK/NAK tests passing unchanged are what should confirm this.